The helper that byte-swaps four-digit hex strings for the color_yc line of the exported filter text is called `cet`, which says nothing about what it does. Give it a name that says what it does, so the template stays readable. The generated output must not change.

The template builds the color_yc value by running colorYHex4, colorUHex4 and colorVHex4 each through an internal static helper named `cet`. According to its doc comment, it swaps the two bytes of a four-digit hex string, so "f800" becomes "00f8". It returns the substring from index 2 of length 2, followed by the first two characters. It is unclear what `cet` stands for. Anyone reading the interpolated template has to jump to the definition to learn that byte order is being reversed. I'll rename it to SwapHexBytes and leave the body and the doc comment as they are, because the comment already describes the behavior accurately.

All three call sites inside the raw string template need updating. Because the method is internal, other code in the assembly, including tests, might call `cet`. That still needs a look before I finish. A test should check that "f800" maps to "00f8" and that the whole color_yc line comes out byte-identical to what it was before the rename.